When an attack that has no damage characteristic yet, such as one aimed at an entity, is merged into another attack, its targets get a damage worked out from an attack with nothing to compute it from. They should instead take the damage of the attack they are merged into.

Right now Merge always passes other.Damage to TargetsContext.CopyTo. That freezes the copied targets at the other attack's damage as it stands. When other has no DamageCharacteristic, that value probably means nothing, so the targets end up with a wrong damage. In that case I want to pass TargetsContext.AttackerDamage. Then the copied targets follow this attack's own damage when they are read through GetDamage. When other does have a characteristic, its current damage is still copied as before. I am keeping the check inside Merge rather than making every caller assign a characteristic first, because Merge is where the damage is chosen.

GetAttackOnEntity changes as well: it only adds the entity as a target when the damage is above zero, so its doc no longer mentions AttackerDamage. The attack manager gets a SetDamage helper that fills in a missing characteristic. How the callers use it still needs a look. A test should merge an attack with no characteristic into one that has one and check that the target's damage equals this attack's Damage. It should also check that a merged attack with a characteristic keeps its own damage.